The test helper that should return the bird currently handed to the player returns the wrong one once a bird has been thrown and the next one is enabled. Tests that throw a second bird then act on the wrong object, so the helper needs to return the bird most recently handed out.

Today HandedOut takes the tagged "Player" objects and returns the last one whose PsychoBirdJS or PsychoBirdCS script is enabled. Before any throw only one bird has its script on, so the choice does not matter. After a throw the next bird's script is enabled, but the thrown bird is probably still flying with its own script on. Birds are handed out from the last one created down to the first, so Last keeps picking the bird already thrown. Taking First instead picks the lowest-indexed bird with its script on, which is the newest one handed out. This relies on Tagged returning birds in creation order; I should confirm how FindGameObjectsWithTag orders them.

Apart from the doc comment, nothing else needs to change. A test should start the "cs" level with two birds and check that HandedOut is birds[1] before the throw, that birds[0] becomes enabled after Play.Throw, and that a helper call made right after that throw, while the first bird may still exist, acts on birds[0]. The glue and bomb test does this by throwing a second bird fetched through HandedOut.